The flight-model class for the player's aircraft still has all of its doc comments and region labels in Italian. That covers the class summary, the constants, the prefab parameters, the state fields and the methods for attitude, ground contact, landing, the arresting wire, the catapult, collision and replay. Other parts of the codebase are being documented in English, so this file is now the odd one out. Readers who don't know Italian can't follow how thrust, drag, lift and stall interact. The comments should say the same things in English, and code behaviour must not change.

The class is the core of the flight model. Its summary says that each fixed step takes thrust from EnginesManager, with no fuel meaning no thrust. Drag grows with the square of speed through CoefficienteAerodinamica, plus gear and airbrake drag. Maximum lift scales with (speed / StallSpeed)^2 and CoefficientePortanzaFlap, and below stall speed the nose drops. The wheels call Atterraggio and the hook calls AgganciatoCavo. All of that explanation, and the per-member notes, are currently in Italian. So are the two region names, "Parametri del velivolo (prefab)" and "Stato". The nearby InputManager is already documented in English, and the enum and Carrier files are being converted along with this one. Leaving Aircraft untranslated would keep the most important file the hardest to read.

I am translating only the comments and region labels, and I am keeping the meaning exact. Some comments carry numbers, and those must come through unchanged. dragScale says 330 m/s with coefficient 2.8 gives 12 m/s^2. groundLayers refers to layers 13 and 15. SetFlaps has a generic rule: 40 degrees lowers stall speed by 10%, triples drag and adds 0.2 of lift. StartFlight starts an airborne aircraft at one and a half times stall speed. The units also stay as they are: m/s^2 for MaxThrust, WheelBrake and ArrestDeceleration, and m/s for MaxLandingVerticalSpeed. I take care with technical terms. "Velocità di discesa" becomes "sink rate", "cavo d'arresto" becomes "arresting wire", and "ruotino" becomes "nose wheel". The hard-landing threshold should read as a landing beyond that sink rate counting as a hard one.

The obvious alternative would be to rename the Italian identifiers too: Stato, AsseH, AsseV, Atterraggio, AgganciatoCavo, Catapulta, Collisione, CoefficienteAerodinamica. I am not doing that. Wheel, Hook, the carrier code and prefab-serialized fields probably refer to these names. Renaming public serialized fields would drop values set in the inspector, and the enum eAereoState with INVOLO is used across files. So the English text keeps naming those identifiers as they are, for example "the wheels (Wheel) call Atterraggio". AsseH and AsseV keep their sign conventions: roll is positive to the right, and pitch is positive nose up.

Edge cases in the wording: the Ground summary lists the collision conditions. These are the sea, gear not down, a wing or the nose touching, or being inside the terrain from a slope hit head-on. The translation must keep the last sink rate remembered for Atterraggio. The Attitude summary must keep three rules: no roll on the ground, the nose rising only near stall speed, and AsseH steering the nose wheel. Collisione's reason parameter is still described as the key of the end message. ReplayPauseChanged and InitReplay keep their meanings: sounds stop on pause and restart on resume, and the body becomes kinematic so only the frames move it.

Other files change alongside this one. The state enum and the Carrier class get the same translation. InputManager is also being changed: it drops the null checks on Level.ActiveLevel, and StatoAereo becomes a computed property instead of being set in Update. It also stops setting Level.ActiveLevel.CameraView directly and only calls SetView. None of that requires edits here. Whether the Italian message keys used by Collisione need translating is a separate matter that still needs a look.

There is no behaviour to test, since only comments change. What matters is that the project still compiles, that the region directives are still balanced, and that every numeric fact in the old comments appears unchanged in the new ones. A quick check against existing flight and replay tests should show identical results.